The exception handlers in the client models report their traces with a random mix of categories and severities. Here that means PsrHandler or ModelLayer with EscalationLevels.Low. Because of this, tracing output can't be filtered or read consistently. These catch blocks should report under the client category, at a severity level that fits them.

In this model, three catch blocks call PsrTrace.ReportMessage with the exception. They are the UserCanAddTag check, the OrganisationUnitWizardModel Save, and SelectedTemplateGroupChanged. The first uses PsrTraceCategories.PsrHandler and the other two use ModelLayer, and all three use EscalationLevels.Low. Elsewhere in the client layer the same kind of handler gets moved onto a smaller set: Client, Data or WpfAndUi for the category, and ErrorMessage, WarningMessage or DebugMessage for the level. So these old values are out of step. This is client-layer model code, so Client is the right category. Low maps most closely to VerboseMessage, so I keep these low-severity failures quiet rather than raising them to ErrorMessage the way other models do.

Behaviour stays the same apart from the trace metadata. UserCanAddTag still returns false on an exception. Save and SelectedTemplateGroupChanged still swallow it. Any remaining uses of the old enum members elsewhere still need to be found and moved over. A test would check that each handler passes Client and VerboseMessage and that the return values are unchanged.